In the hardware workspace, devices can only be put on ports by double-clicking a palette entry, which places them on the HAL's first free port of their family. Nothing can be dragged. Users want three things. They want to drag a device from the hardware palette onto the port of their choice. They want to drag a configured device to a free port to move it there. They want to drop it on an occupied port to swap the two devices. Ports should show whether a drop is allowed. While a drag lasts, the property windows should hide, and they should come back when it ends.

Today a port of the hardware workspace is a plain ViewModelBase. It holds the device port, the configured device's view model (a placeholder when the port is free), and the device the HAL finds there. The palette entry is also a plain view model whose only action is the double click. Neither takes part in the BridaNix DnD framework, so the view has nothing to bind a drag or drop to. I want the port to act as both a drag source and a drop target, and the palette entry as a drag source.

As a source, the port only starts a drag when its configured view model is a real Device_VM with a Device. Otherwise it leaves the DragSourceInfo untouched. That is why EndDrag checks for Data before resetting anything: a drag that never really started should not send a "Show All Properties after drag" message it never paired with a hide. A real drag is a Move named "HardwareWorkspace" whose data is the port itself. The port rather than the device VM is the data because the drop side needs the source's port, not just its device. The palette entry starts a Copy named "HardwarePalette" with itself as data. Both set IsDragInProgress and send the hide/show messages through PropertyWinMessenger the same way.

The port should not decide on its own whether a drop is valid. Device_VM.HighlightAsDropTarget already knows the rules by drag name and family. So one private helper passes it the drag name, the source family (from the palette entry or the source device VM), the source port, and whether that port is in the RAD family. The helper then reads UIDnDHighlightState. DROP_TARGET_VALID yields Copy for a palette drag and Move for a port drag. Anything else, including a port without a Model port or without a Device_VM, yields None. DragOver writes that operation back, DragLeave unhighlights, and Drop reruns the same check before acting. That way a drop can never succeed where the highlight said no.

Drop has four outcomes. A palette device on an expansion port goes through the workspace's AddDevice, since the chain's one free expansion port is this one and the workspace has to list the chain again. A palette device on any other port is added on the port itself. A dragged device moves to a free target with MoveDeviceToPort. On an occupied target it swaps with SwapDevices. Because the validity check returns None when there is no target Device_VM, the later unhighlight call on the target cannot hit a null.

The shared DnD helper also needs a look. It currently passes only the source's own operation as the allowed effects to DoDragDrop. Since the targets now choose the operation in DragOver, the allowed effects should include Copy, Move and Link, so the target's choice is not cut off by what the source announced. That touches every DnD user, so the other drop targets probably need a check that they still set a sensible operation.

Tests should pin down the following. A palette drop on a free port adds the device there, and on an EXP port goes through the workspace. A port-to-port drop moves the device onto a free port and swaps it on an occupied one. An invalid target yields None and does nothing on drop. The RAD flag is passed only for drags from RAD ports. Leaving a port unhighlights it. IsDragInProgress and the property windows return to normal after every started drag, and no show message is sent for a drag that never began.